The hardware-link tests overlap. One test only moves the input gain slider and checks what the unit receives, while the factory-reset test already moves that slider. Meanwhile nothing in the reset scenario proves that settings the channel reset leaves alone, such as the output crossover, come back from the devices file. I want the suite shorter, with the reset test covering that restore.

The input gain test connects, sets Input1's inputGainSlider to 6, waits a few frames, and checks that the unit received the frame 1, 0, 207 and keeps 207 as inputGain[0]. The reset test begins with the same slider move and then runs the reset through the Tools dropdown, the PIN and the confirmation. After that it asserts that the unit is back to 159 and that the app's inputGain is 0. So the slider move already runs inside the reset test. The only things the short test adds are the exact bytes and the unit keeping 207. I'll drop it, but I still need to check that some other test pins the gain frame, so that coverage isn't lost. The other test files are being trimmed the same way. For example, the readSpecificDevice test that checked a fresh crossover of 20 goes away, so reading the devices file after the current device has been edited needs a home.

The reset test is that home. Before the reset, I switch to the output view with outputViewBtn and wait a second. Then I type 5000 into outputPanel.crossover.highFreqText so the crossover really differs from the file. After the reset, outputChannels[0].xoverHighFreq must be 20000. That proves the value is read back from the devices file rather than kept from the edit, because the channel-value reset doesn't touch crossovers. A short comment should say that, so the 20000 isn't taken as a reset default. The existing gain asserts stay as they are.